In the headless game build, selecting the Island tool does not make its Info tab applicable in the info panel the way the scene does, and the Destroy tool has the same fault. Buildings also need the scene's "Build" sound bank to be available when they are set up. Both should match the real scene, so that UI tests that select tools, and tests that place or build things, exercise the same behaviour players get.

The island tool prefab sets the SelectableObject's "_applicableTabs" field by reflection, passing the bare value InfoPanelTabType.Info. The field is probably a mask over tab types rather than a single enum, so a plain enum value is the wrong shape for it. Depending on how Set converts it, the value is either rejected or turns into a mask that does not actually hold Info. Wrapping it with EnumMask.Create(InfoPanelTabType.Info) gives the field the type it expects and keeps the intent readable. The destroy tool set up in GameUiContent uses the same pattern, so I am fixing it there too. Otherwise the two tools would behave differently in the info panel.

Separately, the prefab setup never loads a build sound. I am adding a private static SoundBank field to Prefabs and filling it with GameSetup.Bank("Build", 1f) right after PathSegment is created. That is before the loop over BuildingRows, so the building prefabs made in that loop can reference it. The field is private because only this partial class should hand it to prefabs. I still need to check the building construction code in the other part of this class, and make sure whatever field takes the sound is actually given it there.

For tests, selecting the Island or Destroy tool should show the Info tab as applicable. Placing a building should resolve the build sound bank without a null reference.